The bulk order actions admin controller is hard to read and maintain. Every action repeats the plugin permission as a hard-coded string, even though the plugin already defines that permission in its permission config. A private helper that builds view paths has the same name as the controller's own View method. Some locals have unclear names such as message2 and total, and a few using directives are unused. I want the controller cleaned up so that it reads clearly and uses the one permission definition, while routes, permissions and responses stay exactly as they are.

Right now every action in BulkOrderActionsController carries [CheckPermission("MelveVo.BulkOrderProcessing.ProcessOrders")] next to a standard nopCommerce order permission. The plugin already has BulkOrderProcessingPermissionConfigManager.PROCESS_ORDERS. The admin menu consumer passes that constant to AuthorizeAsync, and the permission config registers it. So the same permission is written two ways. If anyone ever renames the system name in the config manager, the controller attributes would silently check a permission that no longer exists. I want every attribute to reference the constant, which means importing the Infrastructure namespace. Because it is a const, it can be used inside attribute arguments.

The one thing I have to confirm before swapping is that PROCESS_ORDERS really holds "MelveVo.BulkOrderProcessing.ProcessOrders". If it differs even in case or spelling, this stops being a cleanup and changes who can reach these pages. Admins who were granted the old record would be locked out. I'll check the constant's value and the seeded permission record. The approve and unapprove controller uses the same literal, so it gets the same treatment, and the project then has one source for that name.

The second problem is the private static string View(string viewName) helper that builds the "~/Plugins/…/Admin/Views/….cshtml" path. It shares a name and parameter list with the inherited Controller.View(string). Inside this class, a plain View("Something") therefore resolves to the helper and returns a string, not a ViewResult. Calls like View(View("PaymentList"), searchModel) and PartialView(View("AddShipment"), model) compile, but they read as if a view result were being nested. It is also easy for someone to write View("X") later and get a confusing type error. Renaming the helper to ViewPath removes the shadowing, and each call site says what it does. I could inline the path string at each call site instead. That would repeat the plugin system name and folder layout in six places, which is worse than a clearly named helper.

The rest is naming. In AddShipment and SaveNotes, the tuple element message2 exists only because an outer message variable already holds the localized validation text. resultMessage says what it is. In RunBatchActionAsync, total is actually the filtered, distinct list of positive order ids, so orderIds fits. Its use in the debug log line and the loop stays the same. Nop.Core.Domain.Common and Nop.Web.Areas.Admin.Models.Orders look unused here. The compiler will tell me if I'm wrong once I drop them.

Nearby files get the same kind of tidy-up. The settings controller has fully qualified ConfigurationModel references and a redundant using. The locale resource names Message and Configuration_Updated need clearer names, which means updating their call sites. The menu consumer's plugin_enable becomes pluginEnabled. The permission list can become a collection initializer. The one spot I'll review carefully is the approve/unapprove helper. There the notification calls stop passing true as the second argument, which is more than a rename, so I want to be sure that is intended.

For verification, the build itself catches most mistakes, such as a missed View call site or a renamed resource constant. Beyond that, a test should show that each action's CheckPermission attributes still yield the same system names as before. That means reflecting over the controller's methods and asserting PROCESS_ORDERS equals the old literal. The view paths returned for PaymentList, ShipmentList, AddShipment, NotesPopup, AddressSuggestions and CustomerOrderProcessing should be unchanged. The JSON from AddShipment and SaveNotes should still carry success, message and, where present, shipmentId.